The singletons are reached through a static field oddly named `Instances` on GameManager, PlayerManager and UIManager, which reads as a plural and confuses anyone calling them. Rename it to the conventional singular `Instance` everywhere, so every level, loading bar and debug harness keeps compiling and behaving as it does now.

GameManager and PlayerManager each store themselves in a public static field named `Instances`, assigned in `Start()`. Callers such as LoadingBar_3_HitToLoad reach the level manager through `GameManager.Instances.levelManager` to push bar values and, on a `TAG.Hitter` collision, cast it to LevelManager_3 to call `OnConnected()`. The name is misleading, since each holds a single reference, not a collection. I am renaming it instead of adding an alias property, because an alias would leave two spellings in use and keep the confusion going.

Renaming the field on GameManager, PlayerManager and UIManager breaks every caller at compile time, so each reference has to move together. That covers the loading bars, SmallBar, Falling, EatingMonster, the LevelManager base and subclasses, and the console Program that prints cursor and cover state. Behavior stays the same, so the check is that the project builds and a level still updates its bars and ends or restarts as before. I also still need to search scene-bound scripts for string-based or reflective uses of the old name.